The option-checkbox rendering code, and a few sibling spots, carry explicit casts that add nothing: values are cast to object or to a base type that the call already accepts. These casts are noise, make the builder calls harder to read, and probably draw redundant-cast diagnostics. I want them gone while the rendered checkbox, its value and its label text stay exactly as they are today.

Inside the loop over options, the checkbox input gets its "value" attribute through AddAttribute with the option cast to object. The label span gets its text through AddContent with value.value, also cast to object. The object overload is already what AddAttribute picks for a non-primitive argument, so that cast changes nothing. For AddContent, dropping the cast may bind to a more specific overload if value.value is a string. It probably is, and the text that comes out would be the same either way, but I should confirm that type before relying on it. The fire-and-forget onchange handler and the sequence numbers stay as they are.

The same cleanup fits the radio-option component's ProductVariantID attribute. On the page that passes ProductQuantity, the comment says the template parameter must be declared as double. So I keep the (double) conversion and drop only the extra object box. In the service, the cast of ActivatorUtilities.CreateInstance<TVM> to BaseViewModel is probably redundant because TVM is constrained to that base type; I'll check the constraint. A render test should pin the checkbox's value attribute and label text, and that ProductQuantity still binds.